The settings window's Shortcuts tab has no test behind it. I want coverage showing that the tab lists every shortcut with its current gesture. A hand-edited settings file may hold a key Avalonia does not recognise, and such a gesture should be flagged invalid in the UI and block Apply, so a broken file cannot be silently saved.

SettingsWindowTests already opens the window on a named tab through Open(settings, ...). It gets back the window and its view model, then checks behaviour with Settle. Nothing here exercises the Shortcuts tab yet. I'll add a fact that opens it and collects the KeyGestureRow controls in the visual tree. It expects 13 rows, one per shortcut the view model exposes, and finds the row headed "Undo". That row should show a TextBlock whose text matches vm.UndoGesture.

The interesting edge is a gesture string that is syntactically plausible but names an unknown key, such as "Ctrl+Banana". Setting it straight on the view model mimics a hand-edited file better than driving the key-capture UI, which would only ever produce valid gestures. After settling, the test should pin three things: UndoGestureValid goes false, the row's field Border gains the "conflict" class, and Apply returns false. I close the window at the end, as the other tests do.